Read-aloud can't be cancelled while it is still warming up. After I press the read-aloud toggle, there is a stretch where page text is still being extracted and nothing is speaking yet. Pressing the toggle again during that time doesn't stop anything. Either it starts a second narration, or speech begins anyway a moment later. The same happens with other stop paths. A stop pressed during startup should take effect: no speech should start afterward, and the toggle should behave as "off".

Today `Toggle` decides between stop and start only by whether `_player` is non-null. `StartPages` loops over pages and awaits `PdfiumThread.Run` for each page's text, and `_player` is created only when `Begin` runs, after page text has been gathered. While the extraction is in flight, `Speaking` is false. So a second toggle calls `StartPages` again instead of stopping. A `Stop()` during that window cancels `_cts` and disposes a player that doesn't exist yet, and then the pending `StartPages` carries on into `Begin` and starts talking.

I'll track the startup phase with a `_starting` flag so `Toggle` treats it as "on" and routes to `Stop()`. That alone isn't enough, because the in-flight task still has to notice it was cancelled. I'd rather not thread a new CancellationTokenSource through the page loop. `_cts` seems to belong to the playback side, and I'm not sure every path resets it before `StartPages`. A generation counter, `_startGen`, is simpler: `StartPages` captures `++_startGen`, and `Stop()` bumps it. After every await, and once more before `Begin`, a mismatch means the task returns quietly. This also covers a stop followed by a fresh start: the stale task sees a newer generation and drops out, and the new one proceeds. `Stop()` and `Begin` both clear `_starting`. There is also an early-return branch inside the loop (the one that ends in `return;` after the piece-count check). I need to check that it clears `_starting` or goes through `Begin`, otherwise the flag could stick.

A test should toggle on, toggle again before the page text resolves, and assert that no player is ever created. It should also stop and restart quickly, and assert that only the second run's pieces are spoken.